The Adventures command binder still uses the old SM naming: it imports the SM event-bus extension namespace and listens on the "SM.Adventures" topic. The codebase is moving to BRITEVEX names, so this binder has to follow. Otherwise it will not compile against the renamed extensions, or it will stop receiving GetAdventuresMachineIconUrl commands.

Today AdventuresCommandBinder extends GenericCommandBinder, which it gets from SM.EventBusExtensions.Commands. It passes "SM.Adventures" as the topic and binds "GetAdventuresMachineIconUrl" to GetAdventuresMachineIconUrlCommand. The shared extensions are being renamed to BRITEVEX.EventBusExtensions.Commands. The Adventures machine controller will also publish AdventureStepCompleted and AdventureFinished on "BRITEVEX.Adventures". If this binder stays on the old namespace, it fails to compile. If it keeps the old topic string, it listens on a topic that nothing sends to. So the using directive, the base topic and the comment all have to change together.

I won't alias the old namespace or register the binder under both topics. Every caller is being switched at once, so one consistent name is simpler. Callers that send GetAdventuresMachineIconUrl probably hard-code the topic, so I still need to look for any leftover "SM.Adventures" strings. A test should check that a command sent on "BRITEVEX.Adventures" reaches GetAdventuresMachineIconUrlCommand.